Standing instructions that debit or credit a deposit account depend on comparisons against the Borrowings base type. Borrowings is being freed from its fixed number in the base-type enum, so it will no longer carry the value that deposit accounts have. Once that happens, SIs on deposits lose their deposit handling: balance checks, closed or paid deposit checks, and the deposit payment and recovery vouchers. Credit routing by base type can also break. Deposit-based instructions need to be identified by the deposit base type itself and keep behaving as they do today.

In the standing-instruction run, drbase and Crbase hold the base types of the debit and credit accounts. Every deposit-specific branch tests them against EnumClass.BaseTypeEnum.Borrowings. On the debit side this covers several steps. It enables IsForPartWith and requires scheme nature "D", deposit number 1 and a non-closed deposit. It computes the available balance as DepositAmount minus PartWithdrawal minus PenalAmount. It picks DEPOSITPAYMENT over PaymentVoucher and re-reads the deposit master before SaveDepositTransaction. On the credit side the same test rejects a paid deposit and captures ddDepositSchemeNature. It switches to DEPOSITRECOVERY for scheme "R" and skips SaveDepositTransaction for recoveries. It also updates DepositAmount for a cross-branch recurring credit. Separately, "Crbase <= Borrowings" decides which credit accounts load through Accounts.GetRecord with the deposit number.

This only works because Borrowings was pinned to 6 in the enum, probably the same number the deposit base type uses, so "Borrowings" here really meant "deposit". The enum now lets Borrowings and BranchCash take implicit values after bstCashCredit. Borrowings then no longer equals 6, and every one of these comparisons goes wrong. Deposit accounts would stop matching, so they would be treated as plain payment vouchers and skip their deposit checks. The "<=" routing bound would also move to wherever Borrowings lands in the ordering.

I could keep the explicit "= 6" on Borrowings, but then the alias survives, and the point of the enum change is that Borrowings is its own base type. The honest fix is to compare against BaseTypeEnum.Deposit wherever the code means a deposit. Every comparison in this routine that used Borrowings should move to Deposit. The debit- and credit-side equalities and the "<=" routing bound all mean "deposit", and mixing the two names would split the behaviour.

The "<=" check needs care. Its meaning depends on Deposit's numeric value, not just on the name. LoanAccounts is fixed at 5, and I need to confirm that Deposit sits at the value Borrowings used to hold. If it does, loan accounts and the other low-numbered types still route through Accounts as before. The comment above that check still names Borrowings and talks about enum ordering, so it needs a look. The closed-account path must stay unchanged: a closed debit account still falls through to EndLoop with no message. The later voucher choice uses strSchNature, captured on the first read, and must keep using it together with the Deposit test.

Other code probably compares base types against Borrowings with the same deposit meaning, in other business classes, reports or screens. Those places need checking too, since the enum change affects them just as it affects this one. Any stored base-type values that were written as 6 should still decode as deposits. That holds only if Deposit's value really is 6, which I should verify.

Tests should run an SI debiting a "D" deposit and check a few things: the DEPOSITPAYMENT voucher, the deposit transaction save, and the balance formula. For example, 10,000 − 2,000 − 150 should leave 7,850. A credit to a recurring "R" deposit should produce DEPOSITRECOVERY and skip the deposit transaction save. The same credit across branches should update DepositAmount. A credit to a paid deposit should produce the "is Closed" message. A loan-account credit should still go through Accounts with PAYMENTTOACCOUNT. Finally, an account whose base type is the new Borrowings value should no longer get deposit handling.